A device counts as XT-managed whenever the Storage lookup by serial number, XT type and state succeeds, even when no matching row exists. Unregistered devices are then treated as XT-managed. Only a real matching row should make a device count as managed.

Right now, after `lIpRemoteDb.Scalar` returns OK for the query on SerialNumber, Type and State, `lIsXtManaged` is set whenever `lSelectResult` is not `DBNull.Value`. A scalar query with no matching row probably yields null rather than DBNull, and the existing comment even says a null counts as managed. So an unknown serial number marks the device as XT-managed. The intent is that a device counts as managed only when a Storage row actually matched.

I add a null check to the condition, so that both null and `DBNull.Value` leave `lIsXtManaged` false. I update the comment to match. This is the narrowest fix, and the OK return-code check stays as it is. A test should cover three cases for `lSelectResult`: no row (null), a DBNull ID, and a real ID. Only the last should set the device as managed.